Under Mono, switching between views in the MDI window leaves forms the wrong size. Opening Model Parameters after a graph, or choosing Close Project after a graph, shows the parameters form without covering the window. Going back to a graph after Model Parameters does the same. Each form should come back maximized over the whole client area.

In the main window's tree handler, the graph form is shown again with pestanOut.Show() followed by setting WindowState to Maximized. The parameters form gets pstForm.Show() and the same maximize. closeProj in PESTANInput1 sets WindowState first, then calls Show and Activate. Under Mono, WindowState does nothing to a child that is not active while another child is maximized. Also, a form shown again after being hidden comes first among the children but stays underneath them on screen. So setting the state alone is not enough there. Before maximizing, I activate each form. For the graph I first call SendToBack, because activating it after moving it to the back is what raises it. For closeProj I add an Activate ahead of the WindowState line.

To test this, in the existing run test I select the graph node, then the Model Parameters node, and assert that pstForm's bounds contain the MdiClient's client rectangle. Then I select the graph again and check ActiveMdiChild the same way. Last, I answer the Close dialog with Cancel via MenuItem17 and check pstForm once more.